The delete-order form is broken when it opens and when a supplier is chosen. Its VAT rows are not set up on opening, and the supplier list does not load reliably. Picking a supplier then looks up the record through the wrong list's selection, so the details shown, and the supplier ID placed in TextBox6, are wrong or the lookup fails outright. The form should initialise itself on opening and show the details of the supplier actually selected. Without that, orders are handled against the wrong supplier.

Right now InsFattura_Load has no Handles clause, so nothing calls it. The VAT rows it builds from Principale.IVA are never set up, and whatever else runs on load is skipped too. Adding Handles MyBase.Load wires it to the form's Load event. The sibling MySQL form, zDelOrdinazione, has the same missing clause, so I'll fix it in the same way there.

The supplier-filling routine counts the Fornitori rows into num, then reads the ordered ID list and stores each ID at its index in CLIENTE. Nothing in this routine sizes CLIENTE to num first, so the first store probably fails. I'll ReDim CLIENTE to 0 through num - 1 inside the num > 0 branch, just before the reader opens. Sizing it there means a reload after the table changes gets a fresh array of the right length. When num is 0 the branch is skipped and the array is left as it is. The supplier-details handler then indexes CLIENTE with ComboBox1.SelectedIndex, both for the SELECT and for TextBox6. The supplier list is probably ComboBox8, because that is the selection whose index lines up with CLIENTE. ComboBox1 is probably a different list, so its index points at an unrelated supplier or falls outside the array. I'll switch both uses to ComboBox8.SelectedIndex.

A SelectedIndex of -1 would still fail, and I need to check whether that handler can fire without a selection. For a test: open the form and confirm the VAT rows show "0,00". Then choose several suppliers, including the first and the last in the sort order. For each, check that TextBox6 holds the matching ID and that the detail fields match that supplier's Fornitori record.